In the project/job mapping list form, the two bottom buttons do the opposite of their labels. Clicking "Đồng ý" (Agree) closes the form, and clicking "Đóng" (Close) performs the agree action. Each button should do what its label says so users don't trigger the wrong action.

In the designer setup for FrmDm_Pr_Project_Job_Map_List, btnAgree's Click event is wired to btnCancel_Click, and btnCancel's Click event is wired to menuitemAgree_Click. The handlers are crossed. So "Đồng ý" runs the close logic, and "Đóng" runs the accept logic, which is probably the same one the agree menu item uses. The handlers themselves look correctly named for their purpose. Only the event subscriptions are swapped.

The smallest fix is to swap the two subscriptions in InitializeComponent: btnAgree goes to menuitemAgree_Click and btnCancel goes to btnCancel_Click. I won't rename or rewrite the handler bodies, because the menu item likely depends on menuitemAgree_Click already. Nothing else needs to change, though the menu item's own wiring is worth a quick look. A manual check should confirm that Agree applies the selection and Close only dismisses the form.